Two hero tests, the training one and the blueprint-assembly one, reach their buttons by hand-building a fake building menu. Each test instantiates the menu prefab, points it at the building, makes a row object, attaches the button component by hand and calls it. This skips how a player actually gets there, so the tests can pass even when tapping the building no longer shows the button. They should reach the training and assemble buttons the way a player does, by selecting the building and using the button it shows.

Today the training test finds the TrainingCenter, instantiates BuildingFeatureEventsNGUI from its prefab path and sets _targetBuilding. It then creates a "row" GameObject and adds a TrainigHeroButton two levels below the menu, because the button apparently looks up the tree for its building. After that it calls OpenTrainingHeroWindow. The smithy test does the same with BuildingBlacksmith and BlueprintAssembleButton. Both hard-code the hierarchy and skip selection entirely, so the real menu wiring goes untested.

TerritoryTests already has a Select(long srl) helper whose comment says a tap on the building selects it and shows its feature buttons. It calls BuildingObject.Select. That is the player path, and reusing it is better than copying its body or keeping the hand-made hierarchy. It is private to TerritoryTests, so I have to widen it to internal so that HeroTests can call it. Then each test looks up the structure srl from player.Structures by type id, 19 for the training center and 17 for the smithy. I assume those ids match the buildings the old code found with FindObjectOfType; that needs a quick check against the building data. Once the building is selected, TestGame.Find<TrainigHeroButton>() and TestGame.Find<BlueprintAssembleButton>() pick up the real button.

Edge cases: if the test player has no structure of that type, Find returns null and the test fails at the srl lookup, which is a fair failure. If selection shows more than one matching button, Find probably takes the first, so I should confirm each menu holds only one. The rest of each test stays as it is, and the windows are still found afterwards. The tests should now pin down that selecting each building really shows the button and that clicking it opens TrainingHeroWindow or CompleteItemDrawingWindow.